The UI tests cannot check how forms behave when the backing data store fails, for example when the household service is unreachable during a save or while assigning a person to a household. Tests need a way to make the store fail on demand and then restore it. Teardown must also leave nothing behind.

Today the test harness points WIS_DATA at a store file, and teardown in the finally block only deletes that file. Nothing lets a test make the store fail partway through a dialog flow. The other test files now want this. One test breaks the store inside a dialog answer callback while BTN_CANCEL is creating a household. Another does it while a save goes to a household that already has two heads. The first test then checks that the form survives, and the second that no extra person was written.

I'll add a helper, BreakStore. It moves the file aside to a .bak copy and creates a directory at the same path, so any attempt to open the store fails the way it would if the server could not be reached. It returns an action that deletes the directory and moves the file back. I prefer this to deleting or locking the file. Deleting might let the code quietly create a new empty store. Moving the file keeps the real data so the test can check it after mending. The edge case is a test that throws before it calls mend. In that case the teardown has to remove the directory and also the .bak file, or the next test run would be affected. Directory.Delete without the recursive flag is enough, because the folder is always empty.